In the upload helper, some names say the opposite of, or less than, what they mean. The flag in the image-watermark step is called `notDefault` although it is set when the default mark is built on the spot. `CheckUploadFile` takes `file` and `contains` when it really gets an extension and an allowed list. Please rename these so the code reads correctly. Behaviour must not change.

When `_imagemark` is null, the image-watermark branch builds a mark from `_imagemarkpath` and sets a local flag. After `AddWaterMark` it uses that flag to dispose the mark and null it, so the next file builds it again. The flag is named `notDefault`, yet it is true exactly when the mark is the default one built here. The comment beside it describes the real meaning, and the name contradicts it. I will call it `isDefault`. I am not inverting the logic, because the set and the test already agree and the disposal is correct as it stands.

`CheckUploadFile(string file, string contains)` receives an extension, trims the leading dot, lowercases it and searches for it in a lowercased allowed list. I will rename the parameters to `extension` and `allowed`, and update the XML `param` tags and the inline comment to match. The method is private, but I still need to check its callers in this class for named arguments. The sibling renames elsewhere (`oldObject`/`newObject`, `ex`, `ips`) are the same kind of cleanup.

Tests should confirm that nothing moved. An extension with or without a dot matches case-insensitively, an empty extension returns false, and a built-here image mark is disposed after each file while a supplied `_imagemark` is left alone.